The mocap performance benchmark dialog's view model no longer builds. Its three calls that create a MocapBenchmarkResult (a finished run, a failed run, and results rebuilt from a saved benchmark entry) use named arguments spelled ExecutionProvider, StrategyName, FPS and so on, and these no longer match the constructor's parameter names. The dialog should compile again and show exactly the same results, errors and winner flags as before.

Today the view model builds a MocapBenchmarkResult in three places. A successful batch run passes the execution provider, display name, batch size, batch mode, the measured fps and IsWinner false. A failed run passes the same identifying fields plus the caught exception, after logging a warning. When a saved entry is loaded, IsWinner is set by comparing the strategy name with entry.Winner, since the winner flag itself is not stored. All three calls use PascalCase argument names, which probably dates from the type being a positional record. Its constructor now appears to take camelCase parameters (executionProvider, strategyName, batchSize, batchMode, fps, isWinner, exception), so the named arguments fail to bind.

The smallest fix is to rename the argument labels at each call site and leave the values and their order alone. I could switch to positional arguments, but the labels are what make the optional exception and isWinner parameters clear, and positional calls would quietly change meaning if the constructor's parameter order ever moved. Putting PascalCase names back on the type is the wrong direction, because the rest of the codebase seems to be moving to camelCase parameters.

Each value has to go to the same parameter as before. fps must stay unset on the error result, and the winner rule for loaded results must still compare against entry.Winner. Other callers of this constructor in other files probably need the same rename, so I still need to search for them. Any test should build successful, failed and loaded results and check that FPS, Exception and IsWinner come out as they did before.